The static helpers in ImageCropper are hard to follow because their parameters are named a, b and c, and those letters mean different things from one method to the next. In RenderToBitmap, a is a LayoutItem. In CropToPaper and the two region methods, a is a PaperSize2. In WholeImageCrop, a is a BitmapImage. The comments point at these letters too, for example "BitmapImage c". I want every parameter and local in this class to have a name that says what it holds, with comments to match. Cropping, rendering, saving and logging must behave exactly as they do now.

Today every method in ImageCropper gets its inputs through single-letter parameters. RenderToBitmap takes a LayoutItem as a and draws through a Graphics named rg. CropToPaper takes a PaperSize2 as a, a LayoutItem as b and a decoded BitmapImage as c, and catches the exception as x. ComputeCropRegion and ComputeFitRegion take the paper as a and the item as b, and WholeImageCrop takes the image as a. The logic is arithmetic on crop areas, display sizes and ratios, so it matters at every line whether a is the paper or the item. The same letter changes meaning between methods, and that is the whole readability problem.

I will rename by role across the class: paper for the PaperSize2, item for the LayoutItem, decoded for the BitmapImage in CropToPaper, image in WholeImageCrop, graphics for the drawing surface and ex for the caught exception. I am choosing names by role rather than by type. In CropToPaper the item also has its own loaded image, so a plain name like "image" for the BitmapImage would be ambiguous there. "decoded" matches the comment's phrase "decoded BitmapImage". The comments that name the letters need updating as well. The summary on CropToPaper mentions "BitmapImage c", and the note in ComputeFitRegion mentions "a.Ratio()". I will drop the letter from the first and change the second to paper.Ratio().

In the CropToPaper catch block, the fallback casts c.PixelWidth and c.PixelHeight to int. PixelWidth and PixelHeight on a BitmapImage are already int, so the cast does nothing, and I will drop it while I am on that line. The other full-image return casts pixelWidth and pixelHeight, which are doubles, so that cast must stay.

I will leave everything else untouched, including the arithmetic, the control flow and the console output. Tidying the logic at the same time would make this rename much harder to verify. The LogError message text in the catch block also stays as it is. Judging from the other file that goes with this, the same kind of cleanup is happening elsewhere: there a redundant (object) cast on LogCategory in ImageExporter's LogInfo call is removed. That is consistent with making no behaviour change.

Renaming parameters on public static methods is invisible to callers that pass arguments by position. It would break any caller that passes arguments by name, such as a: or b:, or any reflection that reads parameter names. I still need to search the project for calls to RenderToBitmap, CropToPaper, WholeImageCrop, ComputeCropRegion and ComputeFitRegion. I will check whether any of them use named arguments and fix those calls to the new names. Locals named x_src, y_src, w_src and h_src do not clash with the new names. In CropToPaper the exception variable moves from x to ex, which reads more clearly next to x_src, and no other x is in scope.

Since the goal is no behaviour change, tests should pin down current outputs rather than new ones. For CropToPaper, when the paper ratio differs, the item crop area should be scaled into the decoded pixel space, following the documented example: an item 4000 wide decoded at 600 maps crop x 1000 to 150, with width and height clamped to the decoded size. When the ratios match, the result should be the whole image. When loading fails, the catch path should also return the whole image. For ComputeCropRegion and ComputeFitRegion, the returned arrays should be pinned for portrait and landscape papers paired with portrait and landscape items. For WholeImageCrop, the result should cover the full pixel size. Finally, a compile of every caller should confirm that nothing depended on the old parameter names.